The end-to-end test for job 3 (hub connects after sign-in, and a Google user whose saved token is refused is signed in again) sets up its account by posting straight to the server's external-registration endpoint with a hand-written JSON body. That skips the app and ties the test to the server's request format. A separate test for job 12 also signs up a new Google account through the app. I want job 3's account to be created the way a real user creates it, through Google sign-in in the app, and no slow sign-in flow run twice across tests.

Right now the job 3 test builds its Google account with an HttpClient POST to api/account/RegisterExternal. The body is a JSON string put together by hand with UserName, Provider and an ExternalAccessToken of "t", and it calls EnsureSuccessStatusCode. Then it does FreshStart, waits for WelcomeActivity, clicks SaveDataSwitch, and goes on to the stale-token and Restart part. The job 12 test does FreshStart, signs in with Google as a new account, checks it reaches RegisterStep3Activity with UserName stored in shared prefs, then starts fresh again and signs in with the same account, expecting MainActivity. The first half of job 12 already does what job 3's HTTP setup is for, but it goes through the app. The direct POST also relies on the server's field names and on that endpoint accepting a fake token.

So I am merging the two. The combined test opens with job 12's new-account sign-in and its step-3 and UserName checks, and those replace the HTTP call. After that it runs job 3's existing flow unchanged: fresh start, SaveDataSwitch, then the rest. That rest probably signs the same account in with Google again and ends at MainActivity, the final assert being MainActivity after the restart. If so, it also covers the "known account goes to Main" half of job 12, and the standalone job 12 test can go. I still need to check that the unshown middle part really does a Google sign-in for a known account. If it does not, I lose that coverage. Once the POST is gone, the System.Net.Http and System.Text usings are no longer needed.

I am choosing a merge over keeping both tests with a shared helper. Each UI test pays for full app starts, and keeping two tests would still register the account twice. The test has to pin down that a fresh Google account lands on step 3 with UserName saved, and that after the token is set to "stale" and the app restarts, a new token is stored, the hub is Connected, and the screen is MainActivity. The name and comment change to mention jobs 12 and 3.